The pending-survey check treats one upload status as a bare integer 0 rather than naming it, so a reader cannot tell which state is excluded. It should name that state the way the other checks do, and stay correct if the enum's numbering changes. Behaviour should stay the same.

CheckforPendingSurveys reads the answers in CurrentAnswerList and keeps those whose SurveyUploadStatus is not UploadState.Uploaded and whose status cast to int is not 0. If any remain, it returns true. The zero means the draft state, but a reader cannot see that from the code. If someone reorders the UploadState enum, the check silently starts excluding a different state. Other code in the project is moving magic strings to named values such as the tag types, so this is the same kind of cleanup. I will compare against UploadState.Draft instead of the cast.

I still need to confirm that Draft is the member with value 0. If it is not, this changes behaviour. An answer with some undefined status that happens to be 0 is a narrow case, and it would also stop being excluded. The throw when the context or session state is null does not change, and an empty list still gives false. I will update the comment to say Draft. A test should cover four cases: only Draft answers give false, only Uploaded answers give false, any other status gives true, and an empty list gives false.